Several screens have grown hard-to-read code. Locals and a static field carry opaque names like `Title0`, `ceil0`, `floor0`, `headInk`, `phone`, `now` and `row`. Entries are reached through casts that add nothing. One header is fetched back from its panel by position instead of being used directly. The progress meters show point labels typed in as literals, so they can drift from the real scoring. Please clean this up so the code says what it means and the labels follow the actual point values. Nothing on screen should change, and the existing class-dashboard test should still pass.

In the classroom page, the join card and the create-class card read text out of their input fields with `((Entry)((Border)x).Content).Text`. The value that `Field` returns already exposes `Content`, probably because it is typed as a `Border`, so the inner cast adds nothing. I'll drop it and keep the `Entry` cast. The teacher header is built as a grid named `head`, and its title row is oddly called `headInk` even though it holds an icon and the "أنا معلّم" title. I'll rename it `headTitle`. Later, the "حساب معلّم مفعّل" status label is added by casting `panel.Children[0]` back to a `Grid`. That quietly assumes `head` is still the panel's first child. Using `head` directly says the same thing, and it keeps working if something is ever inserted above it.

The class dashboard takes its code and title from static fields that the class row's button sets before navigating. `Title0` gives no hint of what it holds, so I'll call it `ClassName`. That touches the header text in `LoadAsync`, the fallback when the server returns no name, and the delete confirmation message. It also touches the assignment in the classroom page and the tuple assignment in `ClassroomTests`, which mirrors what the button does. Renaming a public static affects every writer and reader, so I'll search the project for any other use before finishing. While I'm in the class row, the "كود الانضمام" label is written as an interpolated string with no holes, and a plain literal is clearer.

The same naming problem shows up in other pages. In the progress page's level card, `inkGold` is simply the yellow resource, and `floor0`/`ceil0` are the current and next level thresholds, so `gold`, `floor` and `ceiling` fit. The fraction logic stays exactly as it is. It still clamps to 0..1 and still shows a full bar when the ceiling is not above the floor, so the divide-by-zero guard is kept. In the story page, the chapter tag grid is named `row` although it is the tag itself. In the lessons page, `phone` really means portrait by aspect ratio, and `now` means narrower than 600. The comment there stresses that these are two separate rules, so names that say which rule is which matter.

The meter labels "+10", "+10", "+15" and "+25" are the one place where a literal can drift from behaviour. I'd rather build them from the scoring values in `ProgressService` than leave them as typed copies. I need to confirm that those members exist and are accessible, and add them if not. I'll also check that their values match the current literals so nothing visibly changes.

None of this should alter behaviour, so the main check is that everything builds and the existing UI tests still pass. The key one is the classroom test that sets `Code` and the renamed class-name field, opens "classdash", and expects the student row to appear. It shows that the dashboard still reads the statics the row button sets. If practical, a check that the meter labels render the service's point values would guard against future drift.